Registration of the SLOW_Asortymenty_MELVONIA data fields in the field stack passes a trailing null argument that carries nothing. The calls should use the plain registration form with just the field stack and the field name, keeping the three fields registered exactly as before.

Right now the constructor builds the reflection stack with `new FieldStack(this, true)` and registers `data_RET_SyMat`, `data_P_Grupa` and `data_P_Blokuj_rezerwacje` under "RET SyMat", "[P Grupa]" and "P Blokuj rezerwacje", each with an explicit null as the third argument. That null adds no information. It probably matches a default or an overload that the two-argument call reaches anyway. I want to drop it so these calls read like plain name registrations.

Before I do that, I need to check that `Register` really has a two-argument form and that it behaves the same as passing null. If the two forms differ, field lookup by name could silently change. The names and the second constructor argument stay untouched. This ties in with the wider cleanup of call signatures elsewhere, such as the `Append` calls and the renamed update handlers. A test should confirm that all three fields still resolve through `reflect` under their exact names, including the bracketed "[P Grupa]".